When I set an editor GPU override in the quality settings, it only partly works. Some GPU-dependent settings are still decided from the real detected GPU. The override should drive all per-GPU quality decisions, so that other chipsets' behaviour can be previewed accurately in the editor.

The editor override takes effect only late in the setup routine. The #if UNITY_EDITOR block that copies EditorGPU into Gpu runs after the Screen.SetResolution call and just before the IsTegra check. Before that point, the method resets defaults such as LODBias and OffscreenRTScale, sets TiledRenderer to true, and then runs the long block of per-chipset configuration. That block probably reads Gpu, so in the editor it sees the detected value instead of the chosen one. Only the checks that come after the late assignment, such as IsTegra, honour the override.

The fix is to apply the override once, early, right after the defaults are reset and before TiledRenderer is set and any GPU branching starts. The late copy should go, because keeping both would hide the ordering mistake. When EditorGPU is GPUType.Unknown, detection stays as it is. A good editor check would set EditorGPU to a Tegra part and confirm that both the earlier per-GPU settings and the TiledRenderer=false result follow from it.